When a test quits the simulated phone and starts it again, the old run keeps going. Its continuations, timers and dispatched work still land on the one shared UI thread. They can write into the phone's stored preferences, or act inside the next start. That makes restart tests flaky. Quitting should end the app for real: nothing it had queued or still does should touch the phone's storage or a later start. A start should also be able to say what opened the app, such as a tapped notification, before the window is shown.

Right now Phone uses a static UiThread.Instance, created once per process, for every start. Start installs the device, sets that single instance as the dispatcher and builds the Phone on it. Quit runs the window's Deactivated, Stopped and Destroying callbacks and then restores the previous dispatcher, application and cultures. The UI thread keeps running the whole time. Anything the ended app has posted (async continuations through Post, DispatchDelayed callbacks, the shell's Navigated handler dispatching Reshow) still runs after Quit. It runs on the same thread the next Phone uses. The device install also outlives Quit, so late work can still write the old session's preferences.

The root cause is that the app's lifetime and the UI thread's lifetime are not tied together. I want each start to own its UI thread. UiThread gets a public constructor and loses its static, and Phone holds the thread in a readonly ui field in place of the static Ui. Start creates the thread after PhoneDevice.Install, so the new thread belongs to the new device session. Install returns an IDisposable, and Phone keeps it in a device field. Quit then stops the UI thread and disposes the device before restoring the old dispatcher and cultures.

An alternative would be to keep one thread and clear its queue on Quit. That does not cover work arriving later: delayed dispatches, or a static in the app that still holds the old dispatcher. A stopped, separate thread rejects everything aimed at it. UiThread.Dispatch returns false once it is stopped, and also when PhoneDevice.Closed is set, to catch work routed through something the app kept statically. Post and DispatchDelayed go through Dispatch, so the same checks apply to them. Stop cancels the consuming loop and joins only when the caller is not on the UI thread, so a stop from inside the thread does not deadlock. Invoke waits using the stop token, so a caller blocked on a dropped item is released and does not hang.

The ordering in Quit matters. The window lifecycle calls have to run while the thread is still alive, so they stay inside ui.Invoke before Stop. Device disposal comes after Stop, so nothing still running on the thread writes to storage mid-dispose. The new Phone constructor takes the thread as a parameter because it runs on that thread and wires Navigated to it.

The launch hook is the other new piece. Start gains an optional Action called between Created and Activated. That is where a real app would learn what opened it, for example a tapped notification, before the window is shown. JobHost.Restart passes it through so tests can restart the app "from a notification".

Existing tests that leaned on leftover timing need a look. Some waited for text that appeared earlier than the state they then checked. These should wait for the final state instead, for example the loaded concepts or the list without the old day. JobHost probably wants a helper that waits until some text shows and another text is gone. A test should pin down that after Restart, work the old app still has pending never changes the new screen or the stored session. It should also check that launch runs before the window is activated.